The settings and debug window code has piled up compiler and analyzer warnings: `.ToString()` called on values that are already strings, `Convert.ToInt32` applied to a value that is already an int, locals that are assigned but never read, and a declaration that is initialised to empty only to be overwritten on the next line. The same clutter appears in neighbouring windows. The noise hides real warnings and makes the code harder to read. The code should read cleanly and build without these warnings. What users see and what gets saved or sent must not change.

This window does several things. It turns the team colour picker value into a hex string, writes it into `tb_teamColor` and parses it into `MainWindow.pTeamColorHEX`. It reads the StreamLabs cycle with `Int32.TryParse`. It builds the leaderboard and final classification MySQL inserts with `AddWithValue`. It logs connection failures, and it dumps CPU, GPU and network details into `lb_debugLog` and `MainWindow.DebugText`. In many of these places a value that is already the right type gets converted again. `hexText` is a string, yet `.ToString()` is called on it before it goes into the text box. `result` comes out of `TryParse` as an int and still passes through `Convert.ToInt32`. `ex.Message` is a string and gets `.ToString()`. The same is true of `driverName`, `tyre`, `lastLapTime`, `timeGap` and `VideoProcessor`. I should check each of their declarations to confirm they really are strings before I drop the call.

None of these calls does anything useful, and the analyzer flags them. A few spots are plain dead code. `processName` is computed from `Process.GetCurrentProcess().ProcessName` and never read, because the performance counter is looked up by process Id. `hostName` is declared as `string.Empty` and then overwritten by `Dns.GetHostName()` right away. I'll remove the unused local and merge the host name declaration and assignment into one line.

I'm keeping this strictly to redundancy removal. I could also tidy the numeric `.ToString()` calls on `driverRaceNumber`, `penaltyTime`, `pitstops` and the wing damage values. But those change the type handed to `AddWithValue`. That could change how MySqlConnector binds the parameter and how the columns receive the data, so they stay as they are. Only calls on values that are already strings or ints go, because for those the bound value is exactly the same.

One edge case needs thought. Calling `.ToString()` on a null string throws, while passing null or concatenating it does not. Without the call, a null `driverName` or `tyre` would reach `AddWithValue` as null instead of throwing inside the try block. A null `VideoProcessor` would print as empty text instead of raising. For non-null values, which is the normal case, the behaviour is identical. I'll note this and check whether any of these fields can actually be null where they're filled.

The same cleanup is needed in neighbouring files. In the settings window, `(string)im._settings.pTeamColorSelection` is cast to a type it already has. The `Task webWidget` variable is never used, so the call can stand alone. `ckb_racingHub_Loaded` has a `result` flag that is written but never read, and a `stringContentLogin` that is built and never sent. In two async handlers, a local exists only to be passed once: the `filepath` handed to `saveToFile` and the `verificationString` handed to `getUnauthorizedUser_J`. In the file dialog handler, `filename` just copies `dlg.FileName`. Each of these can be inlined or removed without changing the order in which things run.

For tests, the point is that nothing observable moves. Picking a colour should still fill `tb_teamColor` with the six hex digits and store the same `pTeamColorHEX`. A positive StreamLabs cycle should still be stored, and an empty or non-positive one should not. The leaderboard and final classification inserts should bind the same parameter values as before for a sample row. The debug log should show the same lines, including the host name. The build warning count for these files should drop.